Creating a new recurring receivable from the receivables list does not work end to end, and nothing tests it. The user picks a frequency such as Trimestral, fills in company, customer, document number and value, and chooses the revenue account. Saving should create one receivable per period with the right value, company and customer, and a balanced accounting entry. The customer's debit line is hidden from the user, so it has to follow the value. The instalment flow's company choice should also be checked. UI tests should type and choose values the way a user would, through one shared way.

On save, the receivable path copies `ValorPrincipal` into `LancamentoContabil.Valor`, marks whether it is a forecast, sets `Origem` to "ContasAReceber", and calls `Valida()`. Nothing sets the amount on the debit side. The user edits only the credit in `gridPartidas`. The customer's debit line stays hidden, so its `ValorDebito` keeps whatever it started with, and validation fails on a brand-new entry. The fix goes in that save method: just before `Valida()`, if `Debitos` holds exactly one line, set its `ValorDebito` to `ValorPrincipal`. If there are several debit lines, the user has split the debit on purpose, and I leave them alone rather than guess a split.

The tests already have to work around this. The instalment test fills in the hidden line's counterpart by hand and notes that the debit "follows the instalments". A recurring-account test would need the same step. The new test, `IncluiUmaContaRecorrenteNova`, opens `mnIncluirContaAPagarRecorrente`, and in the selection dialog finds "Trimestral", marks it and confirms. It then picks "Matriz Agro", types customer 2, "NF 4000" and "850,40", chooses the revenue account, sets the credit to 850,40 and saves. It should pin down that no messages appear and that two receivables with that document exist. Each should have value 850.40, company 1 and customer 2, and the second due date should be the first plus three months. Ordering by `DataVencimento` keeps that comparison stable. The value is typed with a comma, so the test also checks that the form parses it as a decimal in the culture the tests run in.

The typing helpers are the other weak spot. This file has a private `Digita` that sets `Text` and calls `WriteValue` on every binding. Another test file has its own `digita`, which writes only `DataBindings[0]` and quietly sets the form's `DialogResult` to Cancel when the box is not found. That hides a wrong control name as a cancelled dialog instead of a failure. I am moving both to shared `Ui.Digita(TextBox, text)` and `Ui.Escolhe(ComboBox, item)` helpers, so every test pushes values through the bindings the same way. `Ui.Find` already fails loudly on a missing control. The combo box in the boleto test, which set `SelectedItem` and wrote `DataBindings[0]` by hand, uses the same helper.

In the instalment test, the company was set with `SelectedValue = 1` plus a manual binding write. The customer box was committed through `ValidateChildren`, and only `IdCliente` was asserted, so the company was never checked. I am choosing the company by its name, "Filial Serviços", from the `EmpresaDTO` items, so the test does not depend on how the combo maps values. I am asserting the pair `(IdCliente, IdEmpresa)` to be `(2, 2)` on both instalments. Typing into `tbIdCliente` through the shared helper should replace the `ValidateChildren` call, but that depends on the helper committing the binding the way validation did, and I still need to confirm it.

That test also gets a check on the total: after both instalments are edited to 500, the `tbValorPrincipalMoedaCorrente` label should read 1000. This catches the case where the instalment grid and the header value drift apart. The hidden debit copies the header value, so a drift there would also throw off the entry.

The shared helpers' implementation lives elsewhere, and I still need to check that selecting an item there raises the same events the form listens to, such as loading the company's data. The other call sites in the movements tests change mechanically. The combo box `IdContaDeDestino` there still sets `SelectedValue` directly, and I leave that one as it is.